The card-tapping loop that drives a PvE battle to the client's game-end message lives inline in PlayToResult. Other battle tests need the same "tap cards until the battle ends" step. This logic should live in one shared place so the tests stay short and consistent and don't drift apart.

Right now PlayToResult counts the CMD_CL_GAMEEND messages the fake server has received so far. After GameUI shows, it runs frames and clicks "CardArms" + frame / 30 % 3 on every 30th frame. It stops once the count rises above the baseline. None of that uses anything from PveTests except net and the GameUI. Other tests, probably PvP or social battle flows, would copy it. So I'm moving it onto NetworkFixture as an instance method that takes the GameUI. There it can use Server, Click and RunUntil directly.

The baseline count has to be taken inside the helper, not by the caller. Otherwise a second battle in one test could be satisfied by an earlier game-end. The Assert.True around RunUntil moves in too, so a timeout still fails the test. Taking the baseline after GameUI appears rather than before the start click is fine, because no game-end can be sent before the battle starts. The test should still require a GameWin result and the reward flag afterwards.